Power-ups lying on the road (magnet, shield, flight, double coins, multi-point, jump, energy) are counted and removed when the player touches them, but nothing happens afterwards. Picking one up should start that power-up. The four elf-boosted power-ups should last as long as the selected elf allows, and the others should last their configured time. Picking one up should also count toward the daily "get prop" quest.

Today the effect manager only exposes the generic AddItemEffect<T>, which needs a concrete effect type, a duration and a value. Nothing on the pickup path calls it, so a power-up's ConfigProp never reaches the manager and the effect never starts. The road item doesn't know which prop it is: RoadPropGenerator picks a configProp but only passes along the welfare-exchange flag. I'll store the config on the RoadPropItem when it is generated. On pickup, if that config is set, the item calls a new non-generic overload here and finishes the Addive_Get_Prop daily quest. Plain coins leave the config null and keep their current behaviour. AirGoldsManager probably moves to RoadGoldItem so its coins stay out of this path.

The overload switches on PropType. Magnet, MagicShield, MagicFly and MagicGold take their duration from ElfMgr's magnet, helmet, flight and double-coin times. MultiPoint, MagicJump and MagicEnergy use PropLastTime. All of them pass PropValue, and an unknown type returns null with no effect. I prefer keeping this mapping in the manager over a switch in every caller. A test should check that each type starts the right effect with the right duration source, that an unknown type does nothing, and that a coin with no config starts no effect and does not touch the quest. While I'm in the generator I'll also fix the MagicFly spacing so it measures from the last MagicFly, LastGenerateMagicFlyInitZ, instead of from the last prop in general.